The template center should list and look up templates from the shared template library, the XML template files kept beside the program, one per template. Today it is written against an older library record whose fields have different names, so it no longer matches what the library service hands back. The template list, the path lookup by ID and the main-template lookup by pricing mode and specialty should all work against those files.

Two places here read the library's record type. The main-template lookup, documented to return null when nothing matches, queries GetShareTemplateLibrary directly and filters on PriceModel, TemplateKind == "主模板" and SpecialtyName. The converter that builds a TemplateInfoItem reads Chinese-named members such as 资源代码, 模板名称, 计价模式, 专业名称, 模板种类, 套餐类型 and 版本号. The library service now fills each BaseLibrary from a template file's root attributes into ID, Name, ValuModel, Specialty, TemplateKind, PayTaxMode, Ver, Ration, Path and FolderName, so neither place matches it. I only rename member accesses. TemplateInfoItem keeps its own PriceModel and SpecialtyName names, so callers of this file are untouched. I also swap the RaldaZa.DataToExcel using for RaldaZa.QD2013.Data.Common.Utils, probably where the helpers this file still uses now live; I need to confirm that.

Edge cases: an attribute missing from a file comes back null, for example PayTaxMode or Ver, and the converter passes that through. ID is now a string, so the existing ToString call is redundant, but it only fails if a file lacks an ID. A test should write two templates of different specialties into the template folder. It should then check that GetTemplateList keeps only the current specialty with its PayTaxMode, that GetTemplatePathById returns the file path, and that GetMainTemplateItemId finds the other template's ID.